The test files still say where they came from: their header comments open with "Issue NN:" tags, and some fixture names carry issue numbers, like the "issue56log" temp folder here. Those references mean nothing to anyone reading the suite later. Each comment should describe only the behaviour its test covers, and folder names should be descriptive.

AppLogRolloverTests opens with "Issue 56:" before its description. The description says an application log whose name has no underscore goes on in a new file at its size limit instead of throwing. The test builds its temp folder through SeededReferenceRowsTests.Unique("issue56log"). The issue number tells a reader nothing about the test, and the other test classes carry the same tag pattern. I'll drop the prefix so the sentence starts with "An application log…" and rename the folder seed to "applog", which names what the folder is for.

Unique presumably makes each folder distinct, so changing the seed string should not affect isolation or the rollover behaviour itself. It is still worth a quick look that no other test relies on the "issue56log" prefix. The same edit goes across the other test classes. Where the comment text only made sense next to an issue, I'll reword it plainly, for example "mends" in PhysicalDeviceEditTests becomes "Add and Edit". No test assertions change.